The grid-marker printing module still carries the MelsaRel name in its namespaces and interface names. The name no longer fits what the module does, so its data-import contracts should use the GridReliant name consistently. That keeps everything that depends on them coherent.

Today the imported-markers factory lives under Ralsalor.Printing.MelsaRel.DataImport as IMelsaRelImportedMarkersFactory. Its CreateFor takes media, the controller index, the document template details, the rows and an IMelsaRelSettingsContext, and returns a list of markers. I am moving it to Ralsalor.Printing.GridReliant.DataImport and renaming it IGridReliantImportedMarkersFactory. The context parameter becomes IGridReliantSettingsContext. The signature and its meaning stay otherwise the same.

I am renaming rather than adding aliases or forwarding interfaces. Keeping both names would leave two names for the same concept across validators, services and view models. The sibling contracts move in the same sweep: the validation service, the settings-validator, the Winsign converter and the RTF parser. Implementations, DI registrations and any using directives still need updating; they probably sit in files I haven't touched yet. Tests should check that the project compiles and that the container resolves the factory under its new name.